Element classes each take their type number from a different place: some from a Units-namespace enum, some from TElementType, some from constants. The numbers then have to agree with what the joint file stores. The connecting tee should use the single shared element-type numbering like the other elements, so that loading and assignment stay consistent.

Today TDLL_ConnectingTee sets its type in the constructor from Galretia.PowerConnect.Units.ELementType.CONNECTING_TEE. Assign compares the source element's Get_ElementType() against that same value before it copies FLength and the bolt groups. If that Units value differs from the number the joint file stores for a connecting tee, Assign quietly copies only the base data. With TDLL_Element now carrying the nested eElementType enum, the tee should cast etConnectingTee in both places so the constructor and the Assign check always agree.

I could keep the Units enum and alias it, but that keeps a second source of numbering alive. The other elements (plate, column base, base plate and the rest) switch to eElementType at the same time. The Units enum may still be referenced elsewhere and needs a look. A test should confirm a new tee reports (int)etConnectingTee, and that Assign from another tee copies FLength.